The fields that keep the application-server connection arguments are named g_valueA and g_valueB. The names say nothing about what they hold, so readers must trace into Set_Appserver and the channel wrapper to learn which is the host and which is the port. They should be named for what they mean.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It then aborts any existing channel in com. InicializaServer later passes those same fields back into Set_Appserver to rebuild the channel before calling ProgramLogin. In the ServiceWrapper constructor, the first value goes between "net.tcp://" and the colon, and the second goes after it, so one is the host and the other is the port. The doc comment only says "connection arguments", which leaves the reader to work that out. I rename the fields to g_host and g_port and update the summary to say host and port.

I leave the public Set_Appserver parameter names valueA and valueB as they are. The class looks COM-facing, and its callers still need a look before anything public changes. This is a pure rename with no change in behaviour, so order matters: the first argument must still land in g_host and be passed first on reconnect. A test should check that after Set_Appserver(host, port) and a forced InicializaServer, the rebuilt channel targets the same address. ServiceWrapper's constructor parameters get the same host/port naming.